The app-level jackpot test checks that jackpot pools are loaded and that eligibility bets exist. It never exercises the jackpot mini game a player reaches after a winning spin. I want the test to cover that path too: earning the mini game, creating it, playing it, checking that the result is one of the offered options, and checking that the win is credited to the balance.

The existing test asserts that five pools, Minor through Ultimate, come back in order and are all Active. It also checks that the data provider returns 5 eligibility bets for machine 7, level 1. Nothing touches the mini game flow. I want to follow the same sequence of calls that JackpotMiniGameController probably makes. First, spin machine 7 through GameService.SpinAsync with ApiRequest.Cheat.Jackpot so the response carries a jackpotToken. Then resolve IJackpotMinigameApi from Static and call CreateMinigame with that token. Then call PlayMinigame with the returned mini_game_id and mini_game.version. I use the API directly instead of driving the controller so the test stays at the service level like the rest of this block. That needs a using for Slots.Common.Events.Jackpot, which is probably where the API interface lives.

The test should pin down two things. The last entry of play.result must be the option_id of one of steps[0].options. The balance read from LobbyService.GetUserInfoAsync after playing must equal the balance read before playing plus win_amount cast to long. I read the balance after CreateMinigame and before PlayMinigame, so that only the mini game's own win is compared and not the spin's payout. I use Contains rather than a fixed option because the pick is not deterministic.